In the manual task creation form, the local variable that holds the value selected in the end-position combo box is named `fEndCell`. It actually holds an end device number, not a cell code. The cell code lives in a second variable, `fEndCell1`. The two names look almost the same but mean different things, so the handler is easy to misread when checking which value goes into `FENDDEVICE`, `FENDCELL` or the lane way. I want the naming to say what each value is, with no change in behaviour.

The handler reads three things from the form: the task type, the start area and the end position from `cbendposition`. The end position goes into a string called `fEndCell`. After that the same value is converted to an integer and passed to `ccf.GetDeviceKindIdx`. It becomes `laneway` when the device kind is 10. It sits in the `F_EndDevice` filter of the route lookup on `T_Base_Route` and is converted into `iEndDevice`. It is also written to the `FENDDEVICE` column of the `T_Manage_Task` insert. Every use treats it as a device index. Meanwhile `fEndCell1`, which defaults to "-" and takes `tbendsite.Text` when the end site box is enabled and the end device kind is 10, is what actually goes into `FENDCELL` and is checked against `FCELLCODE` in `ST_CELL`.

So the trouble is purely in the naming. Someone reading the insert statement sees `fEndCell` placed in the `FENDDEVICE` slot and `fEndCell1` placed in the `FENDCELL` slot. It looks like a possible mix-up and has to be traced back to be sure it is correct. The start side already separates the two ideas: `itemstartarea` holds the device and `fStartCell` holds the cell. The end side should be just as clear.

I will rename `fEndCell` to `fEndDevice`. That matches both the column it feeds and the `iEndDevice` integer taken from it. I could also rename `fEndCell1` to `fEndCell` so the cell variable gets the clean name. I am holding back on that. Reusing the old name for a different meaning within the same change would make the edit harder to review. It could also quietly flip the meaning of any use I miss. Leaving `fEndCell1` alone keeps this a one-way rename that a reviewer can check at a glance.

Every reference inside this method has to move together. That means the declaration, the assignment from `cbendposition.SelectedValue`, the `GetDeviceKindIdx` check, the `laneway` assignment, the route query, the `iEndDevice` conversion and the insert statement. The variable is local, so nothing outside the method should depend on its name. I still need to check that no other local or field in scope is already called `fEndDevice`, because a clash would either fail to compile or shadow something. The SQL text has to come out character for character the same. Only the C# identifier changes, and the column names `F_EndDevice` and `FENDDEVICE` in the strings stay as they are.

The edge cases are the same as before, because no logic changes. When `tbendsite` is disabled, `fEndCell1` stays "-" and `laneway` stays 0. When the end device kind is not 10, the lane way is not taken from the end device. A non-numeric selected value would still throw at `Convert.ToInt32`, exactly as it does today. I am not touching any of that here. This change is only about readability.

For verification, the method should build cleanly with no leftover reference to the old name. A manual run should then confirm the existing behaviour stays the same. The run should cover creating a task to a device whose kind is 10 with an end cell typed in, and a task to an ordinary device. In each case the `T_Manage_Task` row should show the chosen device in `FENDDEVICE`, the typed cell or "-" in `FENDCELL`, and the expected `FLANEWAY`. An invalid route should still be rejected by the `T_Base_Route` lookup just as before.